Some hotkey tests flip the numpad-to-betbox and backspace-to-betbox settings only in the settings object. The settings window periodically reads these options back from its checkboxes, so the test setup can be reverted mid-test. Setup and teardown should hold both options steadily.

Right now the test setup enables send_numpad_to_betbox and send_backspace_to_betbox by writing tn_settings.inst directly and then calling update_eat_enter. The cleanup that runs before closing does the same, turning both off. But the window has a save on roughly a 5 s timer that rebuilds the options from the page's controls. The sendNumpadToBetbox and sendBkToBetbox checkboxes still hold their old state, so that save can overwrite what the test set. That makes the test depend on timing.

The fix is to set the two checkboxes together with the settings fields, in both places: true during setup and false in cleanup. I'll look them up with find<CheckBox> on w.form, the way the other controls are found. Another option is to stop the save timer in tests, but that changes production behaviour for the test's sake. Keeping the UI and the settings object in agreement matches what a real user would produce. Checking a box might fire its own handler, so I set the settings fields and call update_eat_enter after the boxes so the final state is clear. A test should still pass when the window's save fires in the middle of it.